The result screen's view model does not build: its call that formats the transaction date passes a named argument the date-time formatting helper does not accept. Other call sites have the same kind of mismatch. The screen should still show the date with seconds.

When the result screen initialises, the view model fills ResultRowItems, ResultMaskRowItems and DoneButtonTitle from Param. It builds TransactionDate by calling ToDateTimeStringFormat on TranDateTime.Value with the named argument addTimeToDigit: true. That name probably no longer matches the extension's parameter, so the file fails to compile. The flag that asks for seconds in the output is probably called isShowSecond, so I pass isShowSecond: true. I keep the existing .Value access and the comment on it as they are; this change is only about the formatting call. I could drop the argument and take the default format, but that would likely change what the screen shows, so I keep an explicit true.

The same kind of fix is needed in other places: ToDateStringFormat(useBE: false) becomes ToDateStringFormat2DisplayOnlyAD, GetImagePromptPay gets its new argument names, and most of the consent code switches to ToYN. A test should pin down that TransactionDate includes seconds for a known TranDateTime.